The bus-data checkers disagree on what the two shared enums are called. The failure behaviour that makes a check reject the model appears as F00000_FailOnError, ContinueWithError, RaiseAndDeny or Stop depending on the checker. The "no check failed" marker appears as E00000_None, Unknown or NoCheck. A reader cannot tell that these mean the same thing, and ContinueWithError suggests the opposite of aborting. Every checker should use one name for "report and abort", MessageAndAbort, and one name for "nothing failed", None. Check results must stay exactly as they are now.

In this checker, each method that validates one rule collects an inconsistenciesFound flag while it fires its reports. It returns false only when the configured checkAction equals ECheckFailureBehavior.F00000_FailOnError. Every other behaviour lets the model through, even though the failures are still reported. Two methods cover two rules in one pass: CheckSwitchCodeUniqueness handles E00028 and E00074, and CheckFrameTriggeringAndTimingConsistency handles E00039 and E00075. Each of them keeps an ECheck failureOccurred that starts at ECheck.E00000_None. It is set to the rule that failed, but only when that rule's configured behaviour is the aborting one. The method returns false if failureOccurred is no longer the sentinel.

The logic is sound. The problem is the vocabulary. The other checkers express the same decision with ContinueWithError, RaiseAndDeny and Stop, and mark "nothing failed" with Unknown or NoCheck. One of them ties termination to ContinueWithError, which reads as the exact opposite of what happens. ECheck member names are also mixed. Some have numbered prefixes such as E00024_ConnectorReferencesControllerWhenNecessary and some do not. The checkers are probably being pointed at a single agreed name set, and the enum definitions probably settle on MessageAndAbort and None. The enum file still needs a look to confirm those members exist and that the old ones are gone.

I could keep the old names as aliases that share the same underlying values, perhaps marked obsolete. That would let files migrate one at a time, but the code would still carry four names for one idea. It also would not fix the misleading ContinueWithError in the code that reads it. Renaming every reference to the two agreed names is mechanical and makes each comparison self-explanatory. So in this file I replace every F00000_FailOnError comparison with MessageAndAbort, and all four E00000_None uses with None. The control flow stays exactly as it is.

There are some edge cases. The sentinel only works if None is not also a real check that someone could enable. If it were, a genuine failure of that check would be indistinguishable from "no failure". In the two-rule methods, a later rule can overwrite failureOccurred, but only whether it differs from None matters, so that ordering does not affect the result. Both rules in these methods have the same check-then-set-failureOccurred shape; I change only the name each one compares against. Outside this file, I need to find out whether failure behaviours or check identifiers are persisted or parsed by name, for example in configuration or settings files. If they are, stored values using old names would stop mapping, and a migration or name mapping would be needed.

The rest of the project has to move in step. That includes the other checkers and their comments, such as the note that termination is requested only for a given behaviour. It also includes any UI or configuration code that lists behaviours, and any tests that reference the old member names. A project-wide search for F00000_FailOnError, RaiseAndDeny, ContinueWithError, Stop, E00000_None, Unknown and NoCheck should come back empty of enum usages once everything is moved over.

Tests should pin down behaviour, not names. For a single-rule method with inconsistent data, MessageAndAbort should return false, any other behaviour should return true with the report still fired, and clean data should return true. For the two-rule methods, aborting on either rule should yield false. If both rules are set to a non-aborting behaviour, the result should be true while both sets of reports are still raised.